When several past order lines are added from the chart history at once, codes that are already on today's order sheet are not gathered and shown together. Each duplicate should surface per line, which is tedious. The wanted behaviour: when the workstation turns on the duplicate-check list, the chosen codes already on today's sheet are listed once in a single duplicate-check window, and each added line is then judged against that list.

Today the multi-row add in frmHistorys builds ddRecordList from the selected rows and calls HisDataRead for each record in turn. It exits when eMsg comes back set. Nothing gathers the selected codes before the loop, so any duplicate handling can only happen one line at a time. I'll build a single DuplicateHelper before the loop, but only when WSREC.cs20_2_중복체크 is set. The host reads that flag from its settings. The helper gets the prescription spread, the codes from ddRecordList and JR.Ymd, and ShowChecking shows the list of overlaps once.

Each ddRecord then carries the helper in ObjectData, so HisDataRead and the code further down can ask the helper instead of prompting on their own. The flag may be off. Then dupHelper stays Nothing and ObjectData is set to Nothing, and that downstream code still needs a look to make sure it treats Nothing as "no list". An early Exit Sub on eMsg leaves the helper unused, and its cleanup should be checked. A test should pin three cases: flag on with overlaps, where the window shows once; flag off, where behaviour matches today; and a row where only a code has been typed, with no name, which is filled in place rather than pushed down.